This screen loads its print-format settings through a private routine that sits in the middle of its startup code under a name that does not say what it returns. The same routine is also called again when the window is closing, to reload the settings before the format is reset. I want that loading logic kept in one place under a clear name, with the same behaviour for startup and reload: local first, then the server, then saving back to the local store. The two report-name combo boxes should also be filled plainly rather than through the shared helper.

Today `InitializeSettings` calls `get_syoshikiSeteiJyoho(false)`, and the closing path calls it again with `true`. The body first reads `misumoriPrintSeteiData` from `GetMstPrintSeteiCtrl.GetPrintSeteiFromLocal()`. It treats the local copy as missing in three cases: `printsetei` is null, `printsetei` is empty while `eigyo` is null, or the JSON of `printsetei` is shorter than `ClientConstant.MIN_SIZE_JYOHO`. In any of those cases it fetches from the DB by `SessionDto.ShainNo`. It rejects a null or empty `printsetei`, and it returns false if `InsLocalMstPrintSetei` fails. The `saiYomikomiFlg` parameter is never read, so the reload call behaves exactly like the startup call.

I am taking this method out of this file and putting the logic behind `getPrintSeteiData`, with the same boolean parameter. Both call sites switch to it, the startup one here and the closing handler's `getPrintSeteiData(true)`. I considered keeping the old name and only moving the code, but the closing handler lives in another part of the class and reads badly with a name that does not match what it fetches. The one thing that must carry over exactly is the guarantee that a true return leaves `printsetei` non-null. `sortPrintSetei` and the LINQ queries later in initialization depend on it. The early `return false` in `InitializeSettings` must still stop before any controls are touched, leaving the XAML defaults in place. I still need to check that the new definition keeps the three-way local check and the insert-failure path, and that nothing else refers to the old name.

For the report-name combo boxes, `oUchiwakePoint` and `uchiwakePoint` both get `udtHanyoNameRetList` by assigning `ItemsSource` directly, instead of going through `KComboBox_Set_Hanyo.SetItemsSource`. Both still preselect with `Select_Item(23, 3)`. Before relying on this, I need to confirm that the helper only set `ItemsSource`. If it also set display or value paths, the direct assignment would change what the boxes show, or whether `Select_Item` finds item 23/3.

A test should cover four cases. Empty local data with an empty server result should make initialization return false without changing the controls. Empty local data with a valid server result should update the local store and return true. Local JSON below the minimum size should trigger the server fetch. The closing reload should follow the same path. It should also check that both combo boxes hold the same list and end up with the same preselected item.